The overscan margin calculation stores raw pixel counts in variables named heightDp and widthDp, as if they were density-independent units. The names should match the values so readers are not misled about units. The computed margins must stay exactly the same.

Right now the code reads HeightPixels and WidthPixels from the system DisplayMetrics and puts them in locals called heightDp and widthDp. It then multiplies each by 0.0355 and rounds up to get HorizontalMargin and VerticalMargin. The comment just above says these are pixel counts and gives the worked examples of 1920 to 69 and 1080 to 39. So the "Dp" suffix is simply wrong. Someone reading it could assume a density conversion happened, or could go on to "fix" it by adding one, which would change the margins.

I'm only renaming the two locals to heightPixels and widthPixels and updating the two uses in the Ceil calls. I'm not touching the 0.0355 factor, the rounding, or the source of the values. The rename is local, so nothing else has to change. Any test should pin down that a 1920×1080 display still gives margins of 69 and 39.